Saving an encrypted file over an existing, longer file leaves the tail of the old file behind. The output is then corrupted and will not decrypt. Both save paths in this class behave this way. One operation also fails silently because its error handling discards the exception, so callers think it worked. Saved files should contain exactly the new data, and failures should reach the caller.

Both encrypt-and-save routines build the output in a memory stream through a CryptoStream, then open the target with File.OpenWrite and write the bytes one at a time. OpenWrite opens an existing file without truncating it. When the new ciphertext is shorter than what is already on disk, the old trailing bytes stay and the file is invalid. File.Create truncates an existing file or creates a new one, so I am switching both call sites to it. Deleting the file first would also work, but it adds a step and a window where the file is missing. Both routines also assign sKey and sIV without declaring them, so these are probably class-level fields. Each call overwrites them, which ties the methods to shared state for no reason. I am declaring them as locals in both routines. I should search the class for other readers of those fields before dropping them.

Further down, a catch block receives an exception and does nothing with it. I am adding a bare throw so the original stack trace survives and the finally block still runs. Callers of that method now need a look, because they can start seeing exceptions. A test should save over a longer existing file, then check the exact file length and that the contents decrypt correctly.